The review-document animation in the EasyCapture live replay screen crashes when there is no document to review, or when that document has no sections. It reads the first section without checking either case. In those cases the screen should just refresh its normal view state and skip the animation, not throw.

At present, AnimateReviewDocumentImage fetches a thumbnail URI, measures the animated image view and the review button on the current subview, and then indexes `m_liveReplayViewModel.DocumentForReview.SectionList[0]` to compute a view box from the section's media properties. A comment next to that index admits it assumes the document is non-null and has at least one section. Nothing enforces that assumption. A null `DocumentForReview` or an empty `SectionList` therefore throws partway through the method.

I'll add a guard at the very top of the method, before `GetThumbnailUri` runs and before any views are measured. If the document is null or `SectionList` is empty, the method calls `ViewModelToView()` so the UI still reflects the view model, and returns. The empty check needs `System.Linq`. I also want to reword the comment at the index so it states the guarantee rather than an assumption. I'm not sure whether `GetThumbnailUri` itself depends on the section, so guarding first is the safer choice. Tests should cover a null document and an empty section list: no exception, `ViewModelToView` is invoked, and no animation starts.